Clicking the add-link button on the settings tab has no test. We need to confirm that it opens the add-URL wizard and that the custom links folder exists by the time the wizard starts. That way a regression in how the button prepares for and launches the wizard gets caught.

The settings page lives inside HomeServerSettingsExtender's TabControl, and after Prepare() it has a btnAddURL button. Clicking it should run the wizard. The wizard builds an internet shortcut, which is a COM object. Under Mono, creating it probably fails in ole32, so the click can't finish there. I won't mock the COM layer. I'll use that failure as the signal: Record.Exception around the click, then assert that the message mentions "ole32" and that the stack trace passes through AddURLWizard..ctor. That shows the wizard constructor really ran.

The other thing the test should fix in place is that Properties.Resources.CustomLinksFolder exists on disk after the click. So the folder has to be created, by Prepare or the click, before the wizard is built. This test is tied to Mono's behaviour. On Windows the COM call might succeed, so the assertions are probably Mono-specific. I'll keep it beside the existing settings tests, which build a RecordingConsoleServices in the same way.